When a player speeds up a shard conversion, the skip popup checks the player's hard currency against the price the conversion had when it started, not the price for the time that is left. A player whose hard currency covers the current, lower price cannot skip. The skip should be priced on the remaining time at the moment the popup asks, so the player pays the price shown and can afford it.

The conversion speed-up popup returns `_conversionData.SkipPrice` from `GetPrice()`. That value is probably fixed when the conversion data is built, so it keeps the starting price even as the conversion runs down. The popup's affordability check, and likely what the skip charges, then use a price that is too high once time has passed. I'll have `GetPrice()` ask the slot for a fresh value through `_conversionData.SlotData.UpdateAndGetSkipPrice()`, which recomputes from the time left. I could instead refresh `SkipPrice` on a timer or when the popup opens, but then the value could still go stale between opening and clicking. Computing it on each call keeps the check and the shown price in step. I still need to look at whether other callers read `SkipPrice` directly and have the same staleness.

The test should pin the edge case where the player can afford the current price but not the starting one. I'll set up eight scout shards at 8 soft each. The comment in the test gives 64 seconds and a price of 2 hard at the start, falling to 1 once a minute is left. The player's hard balance is set to 1 before converting. The test opens the popup and waits for the price value to read "1", then skips. It asserts that two heavy shards arrive and that the hard balance ends at 0, which shows the skip went through at the lower price.